The house banner in the test scene is assembled by poking private fields of the game's own banner component through reflection. It also relies on a UI sprite, which the headless harness cannot render or read back. As a result, the banner is invisible in screen dumps, and tests must reach into the sprite's name to learn which game is shown. The banner should instead show the current related game's name as readable text, so tests can check it via the screen output. Tapping it should still open that game's store page.

Right now the scene builder adds the real InternalBanner to the "m_banner" placeholder. It sets its private m_banner_apps and m_banner_sprite by reflection, using HorseFrenzy, PrizeClaw and Paplinko, then hands the object to AdSystem as m_banner. Whatever InternalBanner does with a UISprite is opaque to the harness. The test therefore has to compare spriteName against the AppType for the current BannerIndexProperty. I want the banner to behave like the others in the scene: its state should be visible as text.

I'll replace it with a small HouseBanner behaviour that carries a TextMesh. In Start it subscribes to BannerIndexProperty.OnChange, calls internal_banner_setup with apps.Length, and shows the current entry. When the index is outside 0..apps.Length−1, which covers the removed-ads index, the text is empty. OnClick guards the same range and passes URLData.get_app_url of the chosen app to internal_banner_button_hit. That way a tap while ads are removed does nothing. I'm choosing this over keeping InternalBanner with reflected fields because those private names are brittle, and the sprite gives nothing the screen can print. Presumably the screen dump picks up TextMesh text under the object name, giving "m_banner: <App>", but I should confirm how that dump is formatted.

The ServiceTests banner check changes to assert that the screen contains "m_banner: " followed by the AppType for the current index after the cycle advances. The remaining assertions, remove_ads_purchased moving the banner to y 1000, stay as they are.